Strip the redundant casts around lambdas handed to LogicTime's DelayRunByTime in the CD effect view code. Today they are wrapped in explicit (System.Action) casts, which clutter the code. This matches the wider cleanup of needless casts elsewhere in the project. Behaviour must stay exactly the same.

In this view class, two calls to Telderix.NewPk.Core.LogicTime.GetCurrent().DelayRunByTime pass a lambda wrapped as (System.Action)(() => { ... }). The first runs after duration - effectDuration when effectDuration is smaller than duration. It checks caches for the bottle and resets the effect, including ani.Rebind() and timeScale = 1f. The second runs after duration, looks up caches[bottle] and hides cdObj. The cast adds noise and nothing else, as long as the method's parameter is probably a plain System.Action and has no ambiguous overload. I'll confirm that before dropping the cast.

I'll drop the cast and the extra parentheses and pass the lambda directly. I'm keeping the lambda bodies, the captured variables and the timing arguments unchanged. Other files get the same treatment for CheckBeforeEnterFight, null comparisons and numeric casts. No new test is needed beyond checking the build and that both delayed callbacks still fire, hiding cdObj and resetting the effect.